The mag code reader stops working properly after a short or incomplete line arrives: that line stays in the input buffer, so every later card read gets tangled with the old data. Each complete line should be consumed. Also, data should be handled from the moment the port opens.

During init, the serial port is opened before `SpCom_DataReceived` is attached. Data that arrives right after opening can be missed that way. According to the current comment, a failed open also means the handler is never attached. I'll attach the handler first and call `OpenPort` afterwards. A failed open still shows the message box, and the comment needs updating to match. I'm not moving `WriteLog` because it stays where it is.

In the receive path, one branch keeps the first 12 characters as `idnr` and clears `_buffer`. A complete line of 12 characters or fewer is left in `_buffer`, and new data is appended to it. I'll add an else branch that drops everything up to and including the first "\n". This consumes just that line and keeps any bytes that follow it. I prefer this to clearing the whole buffer, which would throw away the start of the next read.

A test should feed a short line followed by a valid code. It should check that the valid code is parsed, that the buffer keeps only what comes after the newline, and that a trailing partial line is left untouched.